SharpKOM cannot show who is logged on to a LysKOM server, and users cannot set what they are doing. We want a who-is-on window and a what-am-I-doing command. Both should remember the user's last choices between runs: the window's maximized state and the last activity text.

The preferences class holds settings as static properties backed by string storage. GetBool and SetBool cover the flags such as AutoReconnect and LowBandwidth, and GetValue and SetValue cover plain strings. The new who-is-on window and the what-am-I-doing tool window need two more remembered values. One is whether the who-is-on window was last maximized, so it reopens the same way. The other is the last text the user entered, so the what-am-I-doing box starts filled in.

For WhatAmIDoing I use a plain string property with an empty default. For WhoIsWindowState I store the FormWindowState as its name and read it back with Enum.TryParse. If the value is missing or garbled, it falls back to Normal instead of throwing. A separate bool for maximized would lose nothing today, but storing the enum is just as simple. The forms still need to read and write these values, which is the work in the other files. A test should check that the stored values persist, and that an unparsable state gives Normal.